Many communication object classes pass their object type to `Initialize` as a bare number cast to the enum, such as `(ObjectType)3`, `(ObjectType)2` or `(ObjectType)0`. To read that argument you have to know the numeric codes by heart, and a wrong or missing code gives no warning. Each of these calls should name its object type with the matching enum member. Every object must keep the type it has today. The point is readable declarations whose type codes the compiler checks, with no change to what any object reports.

In this file the send and receive classes Obj_O260, Obj_O255 and Obj_O261, and the dim-scene classes Obj_Ds through Obj_Ds6 plus the last class before the end of GenericApplication, all call `Initialize` with the object type written as a cast integer. Obj_O260 and Obj_O261 use 3, Obj_O255 uses 0, and every dim class uses 2. The other arguments around that one are the slot number, the boolean flags, the byte 3, the second slot number, the text key and a trailing null. The cast compiles for any integer, so nothing checks whether the code stands for a real type. The comments then have to explain what the number means.

The code maps cleanly onto named members. Code 3 becomes `ObjectType.U8`, code 0 becomes `ObjectType.Bit` and code 2 becomes `ObjectType.Control4`. The volume classes and the Object13/Object14 send and receive classes elsewhere use the same mapping, so I apply it in the same way here. I replace only the type argument. The slot numbers, flags, byte and text keys stay exactly as they are, so the only possible change in behaviour is the type value itself. That holds only if each member's underlying value equals the integer it replaces. Before I rely on it I need to check the enum declaration and confirm that `Bit` is 0, `Control4` is 2 and `U8` is 3.

Other approaches are on hand. I could add local constants or a small helper that turns a code into a type, but that hides the same magic number one level down. I could also leave the casts and improve the comments, but comments do not stop a typo. Naming the enum member at the call site is the smallest change, and the compiler then rejects any value that does not exist.

The comments need some care. Several still say "ObjectType is 3", "ObjectType 2" or "with ObjectType 2 as in every dim class". Those statements stay true if the values match, so I can leave them. They do now repeat the named argument in number form, though. The comment at slot 44 says the activate classes use 44 as their ObjectType. Those activate classes (Obj_As and its siblings) probably still pass a cast as well. I need to look at whether 44 matches any named member. If it does not, that cast has to stay for now rather than be forced onto a wrong name.

Related files change in the same sweep. The input, output and control-input classes currently pass `ObjectType.Unknown`, and they move to `ObjectType.OriginalData`. That is a different kind of change from swapping a cast for a name. It is probably a rename or a correction in the enum, and I should confirm its numeric value there too. I also need to search the rest of the project for any remaining `(ObjectType)` casts so the conversion is complete.

A test should pin the mapping down. It should assert that the underlying values of `ObjectType.Bit`, `ObjectType.Control4` and `ObjectType.U8` are 0, 2 and 3. For a sample of classes, such as Obj_O255, Obj_O260, Obj_Ds and one of the later dim classes, it should create each object through its `Create` factory and check that the reported object type, slot number and text key match the values passed today. That check catches a mismatched member immediately.